The window helper that replaces one line of text and then resizes the window to fit is called `acg`. The name says nothing about what it does, so every caller in MainCanvas reads as opaque. The same problem affects `m_scanKey` and `m_strlen`, which carry a member-field prefix even though they are methods. I want these helpers to have names that describe their behaviour, and every call site updated to match. Behaviour must stay exactly as it is. Only readability should improve.

`TUWnd.acg(w, i, s)` calls `setString(w, i, s)` and then `TUWnd2._wm_size_main(w, m_iaFH[w])`. So it swaps line i of window w and resizes the window to the new text. Its own comment says this: "文字列を替え、窓の大きさを合わせる". Nothing about `acg` tells a reader that it differs from plain `setString`, which matters in places like putTravelerPrm and putCarPrm. Those fill m_iWndTravelerPrm and m_iWndCarPrm with the passenger count, two destination strings and, for travelers, 電車で行く or 歩いて行く, and the window needs to fit whichever text arrives.

I'll rename it `setStringFit`. That keeps the `setString` root, so it sits next to the plain setter, and the suffix says what it adds. I could instead inline the two calls at each site, but that repeats the `m_iaFH[w]` lookup everywhere for no gain. A plain rename keeps the signature `(int, int, J_String)` and the body untouched. In the same pass I'll drop the `m_` prefix from `m_scanKey` and `m_strlen`, which are methods, not fields. That means updating nextTimer, the login text code and `toString`.

Every caller has to move together, or the build breaks. That covers the train list, buy list, train params, rail type, station name, title and login windows, plus these two parameter windows. A project-wide search for `acg(`, `m_scanKey(` and `m_strlen(` should come back empty afterwards. There is no new logic, so the check is that it compiles and the windows still resize to fit. For example, the traveler window should still widen for a long destination name.